The personal info screen has a rename button and a former-names button, but neither does anything: the player cannot change their role's name, and the former-names dialog opens with nothing in it. The game server already supports renaming a role and listing a role's earlier names. The player should be able to enter a new name and confirm it, and see the new name take effect locally. They should also be able to open the former-names dialog for the shown role and see its earlier names in order, oldest first.

GameHost today is a bare singleton that declares events: cxs for a rename being asked for, cxu (documented as a lover-naming success carrying the server's text), cxv for whether there are former names, cxr and cxt. Nothing raises the naming ones, and nothing sends or handles the rename or former-name messages. Their command classes are registered only inside the UNDEFINED_MESSAGES block of CommandList, so they are not in the build. The personal info root never wires Button_modifyname, Button_formername or the rename dialog's Button_confirm. OnUpdateFormerNameList shows the dialog without filling any label.

The need is plumbing, and GameHost is where these events already live. I'll give it entry points the UI can call. RequestRename only raises cxs, so the existing listeners can check the cost and open the rename dialog. ModifyName sends the entered name. GetFormerNames sends the role id. The host keeps the answer list and exposes it as FormerNames, and the root joins those names with newlines into Label_names. I'll re-document cxu as carrying the new name, since that is what it will now pass. The handlers register under a fixed tag with MessageDispatcher when a request is made, rather than when the singleton is built. I still need to check that the dispatcher tolerates the same tag and command type being added again on every request.

On a rename answer I act only when retcode is 0. Then I set the local player's name through LocalPlayer, raise cxu with the name the server returns, and raise cxv(true), because the old name has just become a former name. On any other retcode nothing fires, and the UI gets no failure signal; that is worth a later look. On a former-name answer I clear the list before filling it, so a second query does not append to the first. I raise cxv with whether the list is non-empty, then cxr. The answer's roleid is not compared with the role asked for. Both handlers return false, and I should confirm what that means to the dispatcher. The command registrations move out of the undefined block, and the four message classes have to exist with their marshalling.

Tests should cover four cases. A rename answer with retcode 0 updates the local name, passes that exact name to cxu and raises cxv(true). A non-zero retcode changes nothing and raises nothing. A former-names answer keeps the server's order, reports cxv(false) when the list is empty, and always raises cxr. Repeated queries replace the list rather than growing it. A marshal and unmarshal round trip of GetFormerName_Re should keep the count and the names.